Some report code-behind still calls the shared helpers through the fully qualified `CAREWeb.Utilities` prefix. Other calls in the same methods already use the short `Utilities` form. This mix is confusing to read. It also ties the reports to the `CAREWeb` root namespace name. I want every report to call the helpers the same short way, with no change to any report's output.

In this NOA report's FetchData, most helper calls already use the short form, such as `Utilities.DefaultIfEmpty` and `Utilities.FixCityStateZip`. The two `FormatField` calls are the exception: one builds the zip part of `CityStateZipCode`, and the other reformats `AgencyPhone` in place. Both still go through `CAREWeb.Utilities`. Since `Utilities` already resolves in this class, both forms probably reach the same module. That makes the change a naming cleanup that should not change behaviour. I could keep the long form everywhere, but the short form is already the majority, and the long form breaks if the root namespace is ever renamed. So I am standardizing on `Utilities`.

The same pattern appears in the attendance, sign-in, payment validation, provider letter and NOA termination reports. It shows up in `FixName`, `FixCityStateZip`, `DefaultIfEmpty` and `FormatField` calls, and also in the `NameFormat.LastFirst` enum reference, so those reports change together with this one. Files that never import the relevant namespace still need a look, to confirm that `Utilities` resolves and does not bind to some other type with the same name. The compiler should catch most of these cases. A test should render a report with an empty CityState and a raw phone number, then check that the leading space before the zip and the formatted phone text are unchanged.